Switching the selected motor in the ClearView view model leaks the previous soft-limit, velocity-mode and motor-connected objects. It also leaves a stale MotorConnected when no motor is chosen, and disposing the view model never releases the selected motor. These resources should be freed properly.

When the motor changes, the view model unhooks its handlers from m_softLim0, m_softLim1, VelocityMode and MotorConnected. Then it either nulls them or, in the else branch, probably replaces them with new instances. The old objects are never disposed, so whatever they hold stays alive until finalization. In the Unknown branch, MotorConnected is also not cleared, so a dead reference lingers. The Dispose path already disposes the four parameter objects, but never SelectedMotor, even though it owns it.

I will dispose the four objects right after removing their handlers, before the branch. That covers both the Unknown and the reassignment cases in one place. I will also null MotorConnected alongside the others in the Unknown branch, and dispose SelectedMotor in Dispose. I still need to check whether SelectedMotor is really owned here and not shared elsewhere. A test should switch motors repeatedly, then to Unknown, and assert that the old objects were disposed, that MotorConnected ends up null, and that the view model's Dispose disposes the selected motor.